When a query's connection fails, Run reports an empty error. That happens because the query also counts as unsuccessful, and its empty Error is used instead of ConnectionError. Users need to see the real connection failure message rather than a blank error.

Right now Run tests query.Success first and copies query.Error into ErrorResults. A failed connection also leaves Success false, so that branch handles every connection failure. query.Error is empty in that case, and the ConnectionError branch is only reachable when Success is true but ConnectionSuccess is false, which is probably not a state that normally occurs. The summary comment even documents this backwards behaviour.

The fix is to swap the order. I check ConnectionSuccess first and report ConnectionError, and use query.Error only when the connection worked but the query failed. I prefer this to having the Success branch fall back to ConnectionError when Error is empty, because the connection is the more basic precondition. The comment gets rewritten to match. The else branch is untouched. Tests should cover a failed connection (ErrorResults equals ConnectionError), a connected but failed query (ErrorResults equals Error), and the all-success path.